The main window can only open a form from the form list to be filled in by hand. A report file prepared earlier, or elsewhere, cannot be loaded into its form. Users need a separate "import" action. It should let them pick a form from the same list and then choose the report file. The file must be checked against the form and against the current organisation before the form opens with its data. Both opening and importing should also be recorded in the journal, since today neither leaves any trace.

Today btnForms_Click checks getAbn, then shows WinAllForms with loadList, loadDirs, the last direction index and startForm as the callback. The list view built in loadList has its own double-click handler. It closes the modal list and calls startForm directly. startForm(fname) sets up the period, the FormInfo with corrections and history, the processor, a PanelNabivalka, and a maximised window. Nothing in it can take a file, and nothing is written to the journal.

The import action needs the same list, the same direction handling and the same window. Only what happens to the chosen filename differs. Passing a different callback to WinAllForms covers its own "Открыть" button. The double-click path inside loadList, though, is hard-wired to startForm, so an import started from the list could silently become a plain open. loadList goes to WinAllForms as a delegate with a fixed shape, so I would rather not widen its signature. Instead I keep the current choice in a field, formChosen. A shared showForms sets it and passes the same action to WinAllForms, and both buttons go through showForms. The double-click then calls whatever formChosen holds.

startForm gains a bool. Thin startForm(fname) and importForm(fname) wrappers keep the Action<string> shape. The file step comes after createProcessor and before the PanelNabivalka is built, so the panel should find the data already in FormInfo.DocXml. I still need to confirm that the panel and processors read DocXml at that point rather than earlier.

The file step runs in this order:
- An OpenFileDialog opens with the processor's getFilterForImportFile filter and the direction's getInitialDirToLoad folder.
- The XmlDocument loads, and checkImportingFormat runs on it. Any mismatches are shown as "wrong: ожидается expected" lines.
- readAbonentDataFromXml runs. When it returns an organisation, compareAbonents must match it against the current one, or the INN from the file is reported. IsGoodAbonentType must accept it too.
- isAllGoodBeforeImport gets the last word.

If readAbonentDataFromXml returns null, both organisation checks are skipped, because a file without that data still gets the remaining checks. isAllGoodBeforeImport fails silently in my code, so the form is probably expected to say why. The folder is remembered with setPathForImport only after every check passes. Cancelling, or any refusal, returns false, so no window opens and nothing is logged. A malformed XML throws from doc.Load, and the existing catch in startForm reports it through runEx.

The journal entry goes through engineLib.addLogToDB after w.Show. It carries the organisation id, the id already used in startForm, a text prefixed "Открытие: " or "Импорт из файла: " with the form title, and the period when there is one. Logging after Show means a form that fails to build is not recorded.

Other things must change with this. The window markup needs the import button wired to btnImport_Click. Importing also exercises each form's xmlLoadFromDoc properly for the first time. NoVodanal501, for example, has to clone its four section blocks to the saved count. Bugs on the load and validation paths need fixing as well: the "=" to "==" rewrite that broke "<=" and ">=", the range expansion that left an empty item, and an empty Кл that has to count as zero.

A test should pin down several things. An XML of the shape a form exports should load back with its repeated sections intact. A file whose organisation does not match the current one should be refused. A cancelled dialog should leave no window and no journal entry. The WPF parts will not load under the test runner, so the data-level checks in the template tests are probably the practical place for this.